A selected box zone's inspector lets me type a height and move the zone through its transform panel. I can't recolour it, though, because the colour field and the colour picker popup it opens aren't part of the headless inspector. A zone's colour should be editable from the inspector. Choosing a colour in the picker and pressing Apply should recolour the zone and send its event, the same way the other edits do.

Right now InspectorPanelsTests takes a box zone ("Laydown", created green) through a typed height and then a transform move to x = 6, and checks that three events have been sent. Nothing touches colour. The reason is that the scene the tests run against has no colour field among the inspector's FieldViews and no factory for the colour picker popup. So the setup for the project scene's views has to insert a ColorPickerFieldView into the InspectorView's field list and register a ColourPickerViewFactory popup. It probably goes just before the last field, which seems to be the binary toggle. That follows the pattern already used for the opacity slider popup. I would rather wire the real prefab and popup than fake the colour change in the test, because the point is that the inspector path itself works.

The test then extends the existing zone scenario instead of starting a new one, and it gets renamed to say so. It waits for the ColorPickerFieldView to appear under the inspector, because the fields build asynchronously. It invokes OpenPickerButton and finds the ColourPickerView. It sets Red to 1 and Green to 0, leaving blue at its initial 0, and calls ClickApply. The assertion should pin both effects: the zone's Color ends up exactly (255, 0, 0), and a fourth event is sent, so Apply emits exactly one more event. On failure it should report the actual colour and the events sent.